The command classes share protected option and session fields whose names say the wrong thing. The field named for a password holds the account-name option, "User" holds the account id, "Display" holds the encryption password, "Ssl" and "Proxy" hold the shared-drive login and password, and "OutputSink" is the storage session used for reading and deleting backups. This misleads anyone working on these commands, most of all around credentials, where the real proxy handling sits nearby. The fields should be named for what they hold. Command-line behaviour, option names and output must stay exactly the same.

Today CommandBase declares a set of protected CommandOption fields that every command fills in its own InitializeCommand. In DeleteDiskImageCommand, PasswordOption and UserOption get the Verify and Cleanup plan templates and are passed to FindAccountByNameOrId as the name and id selectors. PathOption, SslOption and ProxyOption are the shared-drive path, login and password. SslOption gets an alias, and ProxyOption is masked and falls back to StringTable.DefaultSharePassword() when it is not given. OutputSink is the BackupSession that SetSource builds. FindBackup, DeleteTask and the share-name lookup all use it. Elsewhere DisplayOption holds the masked encryption or decryption password, and NoCacheOption is a hidden option built from StringTable.k() and StringTable.L().

The problem is naming only. Nothing here is functionally wrong, but the names invite mistakes. A field called ProxyOption carrying the share password sits near code that really does apply a proxy through EngineSettings.Instance.Proxer. PasswordOption is an account name while MasterPasswordOption sits next to it, and an encryption password hides behind DisplayOption. Anyone changing credential handling could easily read the wrong field.

I could leave the fields alone and add comments, or add properties with the new names that forward to the old fields. Comments do not help at the places the fields are used, and forwarding properties would leave two names for one value, so the confusion would stay. These are protected members of an abstract base used only by command subclasses, so a straight rename of the declarations in CommandBase, plus every use, is the clean fix. The new names are AccountNameOption, AccountIdOption, EncryptionPasswordOption, ShareLoginOption, SharePasswordOption, PlanTagOption and StorageSession. The user-facing option strings come from StringTable, and those calls stay as they are, so no command-line name changes. The rest of the code keeps its current logic: the IsRestoreOnly condition, the order in which options are registered, the masking, the aliases, and the fallback to the default share password.

I have to be thorough because a missed use will not compile in some subclass, and the base class is shared widely. DeleteDiskImageCommand, RestoreFilesCommand, PlanCopyCommand and BackupCommandBase all use these fields, and other commands probably do too. I will search the whole project for each old name, including any field named OutputSink or DisplayOption declared separately. I also need to check for code that reads these fields by name through reflection or string lookups. I don't expect any, but it needs a look. I will not touch PathOption, YesOption, MasterPasswordOption or TargetAccount, since their names already fit.

One detail I want to keep: in the share-connect block, the credentials are added to EngineSettings.Instance.NetworkShares before FindShareAndConnect runs. That order must stay. Also, m_disconnectSharedDrive must still be set whenever the share is connected. In RestoreFilesCommand and PlanCopyCommand, the renamed encryption-password field is still read in the same places. The restore summary still receives StringTable.DecryptionPasswordMask() rather than the value.

Tests should show that behaviour is unchanged. For a delete-image command, giving the share login without a password should register credentials that use the default share password, and giving both should pass the given password through. Leaving out both the account name and the account id should still produce the same error that names the Verify and Cleanup templates. For each affected command, the registered options, their order, masking, aliases and the hidden plan-tag option should match what is registered now. That can be checked by listing what GetOutputWriter() holds after InitializeCommand.